The check that decides whether to use the combined mono/color counter is hard to read. It uses opaque temporaries named val1 through val5 and reads the same two values twice. Make it readable, with meaningful names and no redundant reads, and keep its current outcome unchanged.

Right now the block compares hpPrinterStatus.TotalEnginePageCount with prtMarkerLifeCount?.Value as val1 and val2. If they are equal and hpPrinterAccounting is not null, it reads PrintedModesUsageTotal into val3 and checks HasValue. It then reads PrintedModesUsageTotal again into val4 and prtMarkerLifeCount?.Value again into val5, compares those, and sets useTotalMonoColorCounter on a match. The second reads only duplicate the first ones, and the numbered names hide what is being compared. I'll rename them engineTotal, lifeCount and accountingTotal, and reuse lifeCount and accountingTotal in the inner comparison instead of reading them again.

This only holds if both property reads are plain reads that return the same value each time. That probably holds, but I should check the getters for side effects. Lifted nullable equality still applies to the outer check, so two nulls still compare equal, as the comment says. The inner HasValue guard stays, which keeps a null accounting total out of the inner comparison. A test should cover the comment's example (5000, 5000, 4990 gives false), a fully equal case giving true, both-null engine and life counts, a null hpPrinterAccounting, and a null accounting total.